The Sparkk sea dragon trail is built from several overlapping colliders. When a character walks out of one collider while still standing inside another, the slow ends early, even though the character is still in the trail. The slow should last for as long as the character touches any part of the trail and end only once they have left all of its colliders. The counts should also start fresh each time the trail is set up again and when the trail ends.

Right now the enter handler adds a ChangeGlobalSpeedEffect only if the character has none, so overlapping colliders don't stack the slow. The leave handler, though, ends whatever ChangeGlobalSpeedEffect the character has as soon as any single collider reports an exit. Because the colliders overlap, a character moving along the trail usually enters the next collider before leaving the previous one. That first exit strips the slow while they are still inside the trail. The underlying problem is that the trail keeps no per-character record of how many colliders it is in.

I'll keep a Dictionary<CharacterController, int> counting how many colliders each character is currently inside. Enter increments the count after the existing early-return guard. Leave decrements and returns early while the count is still above one. Only on the last exit does it remove the entry and fall through to the existing removal logic. A missing entry, for a character the trail never counted, falls through too, so that path behaves as it does today. A plain HashSet won't do, because it can't tell the first exit from the last. Checking for physical overlap at exit time would be more fragile than counting the enter and exit events I already receive.

Stale counts are a risk. The dictionary must be cleared when the trail is initialized, since the object is probably pooled and reused. It must also be cleared in the end path before the forced OnCharacterLeavesTrailCollider call for the controlled knight. Otherwise a leftover count above one would make that call decrement and return without removing the slow. Tests should cover three cases. First, entering collider A, entering B, then leaving A keeps the slow, and leaving B removes it. Second, ending the trail removes the knight's slow no matter how many colliders they were in. Third, reinitializing the trail starts with no carried-over counts.